The main-menu tests launch the game with a brand-new, empty data folder, so every run begins as a first-time player who probably has to get through the opening maps before the main menu appears. Tests about news, social features, the shop or profiles should start from a player who has already finished those first maps.

Right now `online.Run("Android", output)` passes `GameStart.NewDataFolder()` as `--data`, so each test starts from blank player data before calling `host.ToTheMainMenu()`. This leaves the tests tied to whatever a fresh install has to go through first. Reaching the main menu with a new profile is probably no longer a reliable shortcut. What I need is a data folder that already records the first maps as done.

I'll give `Online.Run` an optional `data` argument that falls back to `NewDataFolder()`. Every existing caller keeps its current behaviour, and these tests pass `GameStart.AfterFirstMaps()` explicitly. The `GameStart.Run` callers and the settings test, which currently sets `GAME_TESTS_DATA` by hand, need the same prepared folder. The assertions themselves stay as they are. The tests should still pin down that `ToTheMainMenu()` succeeds and that the expected screens, such as `NewNewsScreen`, appear from this prepared starting state.